Worshipping a guild member from the member info screen gives the player no feedback. The worship window closes as soon as a choice is clicked, before the server replies. The player never learns whether the worship went through or was refused, for example because they already worshipped today. The player should see the server's answer, and the window should then return to the screens it was opened over. A regression test should cover the gold worship and the once-a-day limit.

Right now `Worship` sends `Send_WorshipPlayer` and calls `DoClose` straight away. The close button also calls `DoClose`. Nothing listens for the worship reply, so a refusal is silent and the window doesn't go back to whatever it was opened over. I'll register a handler for packet 16/0x28 in `OnPreOpen` and unregister it in `OnPreClose`, so it only lives while the window is open. The handler shows the reason from `S_GuildWorship.data` through `GameMessage.ShowMessage` and then calls `OnReturn`, and the close button uses `OnReturn` too. The window now closes on the reply instead of on the click, which means a lost reply leaves it open. That seems acceptable, since the player can still cancel.

The test sets Me to a rank that allows worship and clears `worshipped` for Me. It opens the member list and worships Wolfgang with gold twice, waiting each time for the window to disappear. That wait only ends once the reply arrives. It then asserts that money dropped by exactly 2000 and that Me is in `worshipped`, which shows the second attempt was refused without charging. While writing this I noticed that waiting for `GuildStageWindow` alone in the create-guild test can race the stage load. I'll tighten that wait to also require `CityStage.inst` to be gone and `StageMgr` to have stopped loading. The server side of the daily limit probably needs a look too.